Main-menu enemies are meant to pick a new wander target at a random 1–3 second interval each time. Right now the interval is chosen once and then never changes, so each enemy retargets on a fixed rhythm and looks mechanical. Each wait should be freshly random.

In ChargeEnemy, when mainMenuEnemy is set, the code picks targetUpdateRate once and passes it to InvokeRepeating("RandomizeTarget", 0, targetUpdateRate). RandomizeTarget then assigns a new random targetUpdateRate, but InvokeRepeating has already fixed its repeat rate, so that value is never read for scheduling. Every call after the first comes at the original interval. The same pattern shows up in the other enemy scripts, so I'll fix them all the same way.

I could cancel and restart the repeat with CancelInvoke inside RandomizeTarget. It is simpler for RandomizeTarget to schedule its own next call with a one-shot Invoke using the rate it just rolled, and to start the chain with Invoke at 0. One thing needs a look: whether anything besides the menu branch calls RandomizeTarget. If it does, each call now schedules another, and the calls would multiply. A test should check that the gaps between successive calls vary within the 1–3 second range and do not all match the first one.